The boleto generation code calls its typed-line routine, and names the variables that hold the result, "Briridor_Digitavel". It is unclear what that name means, and it hides what the value is: the boleto's linha digitável, which is stored in tore_boleto_ipte. The same odd word shows up in the debug log helper. Please rename it consistently to "Linha_Digitavel" across every bank integration (SICOOB, SICREDI, CAIXA, DAYCOVAL, SOFISA) so the code says what it does. Callers must use that name for the routine. Generated boletos must not change.

Every bank flow in this file follows the same pattern. It builds a parametro object, calls the bank's clsBoleto.Codigo_Barra, then calls a companion routine named Briridor_Digitavel, which returns the typed line. That string goes into a local also called Briridor_Digitavel and is written to tore_boleto_ipte through an update on Account_ToReceive. SICOOB and CAIXA pass strNossoNumeroCalculado by ref. SICREDI, DAYCOVAL and SOFISA read parametro.NossoNumeroCalculado instead. The debug log helper near the end of the file also uses a local named briridor for the line of text it appends. The name says nothing about the value. The column name, ipte, and the domain term, linha digitável, do, so I want the code to use the real term.

The cause is only naming. The routine is a public static member on several classes: SICOOB.clsBoleto, SICREDI.clsBoleto, CAIXA.clsBoleto, DAYCOVAL.clsBoleto, clsBoleto_Itau and clsBoleto_Daycoval, and SOFISA.clsBoleto_Sofisa and clsBoleto_Santander. The callers are spread over several files, so renaming only the locals would leave the misleading name at the method level. I will rename the method itself to Linha_Digitavel on each of those classes. Then I will update every call site and rename the locals to match, including sBriridorDigitavel to sLinhaDigitavel and the related "Gera Briridor Digitavel" comments elsewhere.

I could instead keep Briridor_Digitavel as a forwarding wrapper, or mark it obsolete next to a new name. That would keep two names for one thing. These calls all sit inside the same project, so one clean rename is simpler, and the compiler will flag any call site I miss. For the log helper, briridor becomes linha. It is a plain local, so that is a text change only.

Behaviour has to stay exactly the same. The arguments passed, the ref nosso-número handling, and the order of calls all stay as they are. In the CAIXA flow, parametro.CodigoBarra is still set before the typed-line call, and the value is still regrouped with the same Substring slices into the dotted and spaced form. That regrouping still throws if the returned line is shorter than 47 characters. Renaming does not change that, and I am not adding anything to it. In DAYCOVAL, only correspondents "341" and "707" fill the strings. In SOFISA, only "637" and "033" do. Any other correspondent still stores empty strings. The SQL format strings, the column names, the Texto_Sql wrapping and the placeholder order are all untouched. Only the first argument's identifier changes.

Other places need the same edit. There are callers in other files, including the ipte assignments and the Form-level CAIXA code. I also need to check for any reflection, string-based lookup or documentation that refers to Briridor_Digitavel by name, because the compiler cannot catch those. A project-wide search for "Briridor" and "briridor" should come back empty when I am done. That includes comments such as the CAIXA note that the barcode must be on parametros before the routine is called.

For verification, the main check is that the solution builds with no remaining references to the old name. A test should pin down that, for a fixed parametro per bank, Linha_Digitavel returns the same string the old routine did. It should also check that tore_boleto_ipte receives that same value. For CAIXA, a test should also cover the grouping of a 47-character input into the dotted form, and that a shorter input still raises ArgumentOutOfRangeException. That keeps the rename provably free of any change in output.